After pressing the Bomb button, the bomb icons disappear but come back on the very next frame. The pickup flags stay set, so the used bombs look available again. Once a bomb has been used, its icons should stay hidden until another bomb is picked up.

Every frame, Update in GameManager1 sets Bomb1 and Bomb2 active whenever PlayerPickUp.Bomb1_bool or Bomb2_bool is true. The existing comment already notes that nothing in this class clears those flags. The Bomb button handler hides both objects and plays Bomb_Explosion, but it leaves the static flags untouched. On the next Update the icons come straight back. Hiding them again later would only make them flicker. The real fix is for the button to consume the pickup by clearing both flags next to its SetActive(false) calls. That way the per-frame display logic can stay as it is and still be correct.

GameController has the same Bomb handler pattern, so it needs the same two assignments. Other scripts that read these flags probably need a look as well. The comment in Update should now say that the button clears the flags. A test should click Bomb, advance one frame, and assert that Bomb1, Bomb2 and the Bomb button all stay hidden. The existing explosion timing checks should still pass afterwards.